The SliderJoint2D node blocks in Obvobex.Elrivik.UnityEngineBlocks guard their work with a needless flag. Each one sets a local "fetectNull" to true and then compares the null check against it. This makes the code harder to read and is repeated in every block. The branch logic should read plainly, and behavior must not change.

Each In() entry point computes notNull by casting SliderJoint2DIn.Value with "as SliderJoint2D" and comparing the result to null. If notNull is false, it writes "SliderJoint2D is NULL" to errorMessage and fires Error. Otherwise it tests notNull == fetectNull, and fetectNull is a local that is always true. That test is just notNull written the long way. Since it sits in the else of !notNull, the condition is also always true there. The name fetectNull is unclear and tells a reader nothing.

I drop the local and test notNull directly. I keep the else-if instead of collapsing it to a plain else so the block stays the same shape as its siblings. The same pattern repeats across the SliderJoint2D getter and setter blocks, so every one gets the same edit.

The edge cases stay as they are. A null input or a non-joint input still goes to Error. In the connectedBody setter, a body input of the wrong type still throws on the Rigidbody2D cast. A test should check that a valid joint still runs the assignment or read, and that null and wrong-type inputs still fire Error with the same message.